The remoting proxy properties that return or accept other proxies, such as Mgr and Bi here and similar ones elsewhere, read and write the underlying implementation on whatever thread calls them. Every other member is marshalled to the owning thread. Touching native 3ds Max objects off that thread can misbehave. These getters and setters should run on the owning thread like everything else.

Right now the getter for Mgr calls Impl.Mgr directly on the calling thread and wraps the result in a new RBitmapManager with __Sync. Bi does the same with RBitmapInfo. The setters cast the value to the matching R-proxy and write its Implementation to Impl, also on the caller's thread. Comments elsewhere in the project say outright that some of these accessors skip InvokeRequired and Invoke. That is the gap: proxy-typed properties were left out of the marshalling pattern.

I'll use the same guard everywhere. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func of the property type and casts the result. The setter re-enters through an Action and then returns. Recursing into the property keeps the existing body, the wrapping and the cast, as the single code path. The null and bad-type behaviour stays as it is: the cast still throws, now on the owning thread, and the exception should propagate through Invoke. I'm probably leaving the stale comments that say these accessors skip Invoke, such as the ones on Tag, MpManip and NodeRef, and they need a look. A test should call each getter and setter from a worker thread and assert that Impl is touched only on the owning thread. It should also check that a wrong-typed value still raises InvalidCastException.